The PPT2007 element wrappers still depend on the old unmanaged COM helper namespaces to read an element's Font, instead of the typed PowerPoint interop reference. This keeps a dead dependency alive and blocks cleaning up the project's namespaces. Reading Font should use the typed reference, and behaviour must not change.

Right now the Font getter builds an UnknownFont from Internal.GetProperty(Reference, "Font"), which is a late-bound property lookup through the UnManaged helpers. That is the only reason this file imports MelvoVik.OfficeInterop.UnManaged and its Common namespace. The rest of the PPT2007 project is moving to typed interop and the shared OfficeInterop wrappers: Paragraph, TextFrame and ChartElement wrap Office fonts and formats directly, and stale usings are being dropped. So I read Reference.Font directly and remove both usings.

The fallback logic stays the same. The read is still wrapped in GetCOMProperty with a null default. If an element has no Font, the COM call probably still throws inside that block, and per the comment the text-frame font, which may itself be null, is returned. I need to check that Reference's static type really exposes Font, or that it is dynamic. A test should cover an element that has its own Font and one that lacks it, and confirm the fallback returns the TextFrame font.